The submarine chat window cannot be built or used. Its code relies on injected services such as the chat client, the GUI and localization, and on inspector-wired UI pieces such as the input field, send button, scroll view and message prefab, but none of these are declared. It should compile and work again.

Right now UiSubmarineChatWindow only declares isTouch and coroutine. The rest of the class probably reads _chat, _gui, _localizationData, _settings, _inputField, _scroll, _msgPrefab, _pool, _connectCount and similar members that nothing declares. Several sibling UI classes have the same gap, including UIChangeNamePopupScreen, UIElementFavBoat, the leaderboard items and UiPlayerInfoItem, so I am fixing all of them together. I am declaring the members at the top of the partial class. Services get [Dependency] so that ContainerHolder.Container.BuildUp fills them, which is how the sibling classes call it in Awake. Scene references get [SerializeField] so they stay private but remain assignable in the inspector.

The serialized field names matter. Prefabs store references by field name, so _inputField, _sendButton, _connectionImage, _contentMsg, _interpolator, _infoChat and the others must match what the prefab expects. If a name differs, the reference silently comes back null. I initialise _pool as an empty list so the first message can be pooled without a null check. Plain state such as _isShow, _isFirstInit and _lastReconnectAttempt can keep its defaults.

In UiPlayerInfoItem I also guard Avatar and Title with null-conditionals, because either can be unset.

To check the work:
- the project compiles;
- the chat prefab shows its references wired in the inspector;
- opening the chat window and sending a message raises no null reference.